The scene scripts that set up the navigation buttons on the control panel each name their label/target arrays differently. This one uses single letters (b, i, p), and others use temp1–temp3, tempStorage, or pars/pars2/pars3. Because of this, you cannot tell from a variable which button it feeds without tracing it down to the showBut1/showBut4/showBut5 call. That makes it easy to mix up slots when a scene's buttons are edited. Each array's name should say which button slot it fills, the same way in every scene script. Behaviour, labels and targets should stay exactly as they are.

In Start, this script builds three two-element object arrays named b, i and p. Element 0 of each holds a localized label: "detective1_but2", "detective4_but1" and "detective4_but2". Element 1 holds a scene target string: "CarBack(15)", "HospitalIn(52)" and "HospitalLeft(51)". The arrays are then broadcast to ContrlPanel as showBut1, showBut4 and showBut5 in that order. The names carry no meaning. The only link between an array and its slot is the broadcast call it is passed to at the bottom. Sibling scripts have the same problem under other names: temp1/temp2/temp3 in LadderOut2 and LadderIn2, tempStorage in StartAct3, pars in Hall3.

The fix is to name each array after the message it goes to: but1, but4 and but5. I could wrap the pair-building in a helper that takes a key, a target and a slot. That would mean touching the ContrlPanel receivers or adding shared code across every scene script, which is more than a naming cleanup needs. Simple renames keep the SendMessage contract untouched, and each call site can be reviewed at a glance. The explanatory comment above the arrays names the variables, so it has to be updated with them or it will point at names that no longer exist.

There is one edge case to watch in the other files, not this one. LadderIn2 sends its second array to showBut5 and its third to showBut4. There the rename has to follow the slot each array reaches, not its declaration order. Otherwise a name like but4 would end up on the array that actually goes to showBut5, which is exactly the confusion this work is meant to remove. LadderOut2 only broadcasts showBut1 when hall2.showStoika is 1. The rename has no effect on that condition.

Nothing here changes behaviour, so a test only needs to confirm that entering this scene still shows the same three labels and leads to the same three targets in the same slots. The other scene scripts that are part of the same rename need the same check.